The generated controller files under the Controllers.Generated namespaces carry long lists of using directives that nothing in them references. This clutters the files, hides which dependencies each controller really has, and can trigger unused-using warnings. The wanted outcome is that every generated controller imports only the namespaces it actually uses, and still builds and behaves exactly as before.

This file starts with a block of using directives, and many of them name namespaces the body probably never touches: ViewElements.Actions, AppModel, CommonTypes, Configurations, Exceptions, Localization, Logging, the Vortaltests FieldServices namespace and MvcLib.Resources. The `#pragma warning disable 649` and the namespace declaration stay as they are. I plan to keep only the imports whose types the code still needs: System, ViewElements, its Elements sub-namespace, TreeModel, Expressions, Controllers, Common, Collections, Helpers, and the Vortaltests Models and Controllers namespaces. I will trim the directives by hand and not add a global suppression.

The other generated controllers have the same clutter, including aliases such as Resx and Resources, so they get the same cleanup. The risk is extension methods. A namespace with no explicit type reference can still supply an extension method, and dropping it breaks the build or resolves a call to a different overload. So the check that matters is a clean compile with no new errors. The existing tests for these controllers should then pass unchanged.